The device-identity helper in the Hardware class has become hard to read and maintain. Android version checks compare raw integers instead of the named build version codes. Names like Getmydeviceid, ISSA and md say nothing about their purpose. Unused locals and an unused public static field add clutter. A matching cleanup is happening in the permission helper. I want this tidied so the intent of each branch and method is obvious at a glance. Behaviour must stay exactly the same: the same ids are produced, stored and logged, and the same server calls are made.

The Hardware class works out a device id. In GetDeviceIdInternal it branches on the Android version by casting Build.VERSION.SdkInt to int. For 26 up to but not including 29 it calls Build.GetSerial. For 29 and above it takes the random-UUID path. If anything throws, the catch removes accounts, logs the exception message and falls back to a random UUID. Separately, the id-loading path reads the stored "IDFV_key" entry. When nothing is stored, it either asks the server via Getmydeviceid when an account exists, or generates and saves a new id. GetDeviceModel builds a "Model (Manufacturer)" string.

Nothing here is broken. The code has simply accumulated noise. The version checks read as magic numbers even though the comment above them talks about API 26 to 28. Comparing the enum directly against BuildVersionCodes.O and BuildVersionCodes.Q says the same thing with readable names. O is 26 and Q is 29, so the bounds are unchanged: at least O and below Q, else at least Q. I'm making the same swap in PermissionCheck.SDKVersionCheck, where the check at 23 becomes BuildVersionCodes.M. Keeping the two files consistent is the point. PermissionsGroupLocation there was never about location, so I'm also renaming it to PermissionsGroupScan and RequestLocationId to RequestPermissionsId.

Then there is the dead weight. The public static field n has no purpose I can find in this class. Both id methods fetch Application.Context and its ApplicationContext into aa and app_context_current and then never touch them. The server callback unpacks obj.deviceId into a local it ignores. In GetDeviceModel, md is declared null, reassigned two or three times and then returned. I'll collapse that to a single model variable and return the formatted string directly. ISSA becomes isSaved. e.Message.ToString() becomes e.Message, since Message is already a string. Getmydeviceid becomes GetDeviceIdFromServer, and its log line follows the new name. Everything else in the callback and the Chinese log messages stays as it is.

Removing n is the only change that could reach outside this class, because it is public. The other renames are on private members and locals. I still need to search the rest of the project for Hardware.n before I drop it. The same goes for the renamed public members in PermissionCheck: every caller of PermissionsGroupLocation and RequestLocationId, probably the activity that requests permissions, has to be updated in the same change or the build breaks. Nothing else depends on the private method name except the logging text.

Edge cases are mostly about preserving semantics. The catch block and its account removal stay as they are. The double write with SetKey followed by SaveKey also stays. It looks redundant, but it is not mine to change in a cleanup. Dropping the unused Application.Context reads is harmless because the KeyChainHelper lambda still fetches the context itself.

For testing, the useful thing to pin down is the version boundary. API 25 should skip GetSerial, 26 and 28 should take the GetSerial branch, and 29 and 30 should take the UUID path, exactly as before. GetDeviceModel should return "Model (Manufacturer)", falling back to Device when Model is empty. A build that compiles all callers confirms the renames are complete.